The viewer still tests capture modes by names that no longer match the capture-mode settings it now shares with the rest of the applet. It should recognise the packet-count mode under its current name, so that total capture time and packet drawing keep working as before.

Right now the viewer does two checks on the segment-based mode. The first is in the loop over `srwApplet.CaptureConfig.Segments`. An enabled segment whose `Capture` equals `CaptureModeSettings.Segment` clears `isSetToMultipleSegments` and breaks out of the loop, so the capture time is not summed over segments. The second is in the drawing code. When `captureMode` is `Segment` and `packetInfo.Index > maxPackets`, it returns, so the loop stops at the first packet past the limit. Other viewer code is moving to the shared names: `Duration` becomes `Time`, `PacketSync` becomes `Packet`, and `RFBurst` becomes `Level`. In that set, the mode these checks mean is `Packet`.

I will retarget both comparisons to `CaptureModeSettings.Packet` rather than add a local alias enum that would have to be kept in sync. The nearby comment that still says "Segment mode" should probably be reworded too. A test should pin three things down. An enabled `Packet` segment stops the summing, and a disabled one does not. In `Packet` mode, drawing stops only when `Index` is strictly greater than `maxPackets`. Other modes still draw past the limit.